When a customer changes their phone number and picks a country code other than +33, or types an area code under "Autre", the saved number loses that code. A +49 landline is stored as a bare local number. The number should be saved with its country code so that it stays correct and reachable.

Today fullPhoneNumber puts "0" in front of the typed digits whenever Is0Visible is true. The existing comment says that holds for every code except "+39" and "Autre", and for those two nothing is prepended at all. So a "+49" choice comes out as "0" plus the local digits, which looks French. "+39" and "Autre" numbers come out with no code at all. ChosenPhoneCode and ChosenAreaCode hold what the customer picked, and neither is used here. I will build the prefix from those two instead of from Is0Visible. "+33" keeps the displayed "0". Any other code is prepended as is. "Autre" uses ChosenAreaCode and adds a "+" when the customer left it out. ReplaceMaskedNumber still runs before the request is built, so masked digits are restored first.

Some edge cases need a look. ChosenAreaCode could be null or empty under "Autre", which would either throw or produce a bare "+". Is0Visible probably still controls the on-screen "0" and should stay consistent with this logic. The landline branch may need checking too. A test should pick "+49" for a landline, enter 301234567, and check that the profile shows the masked form of "+49301234567".